The pools for line and point visualizers handle initialization differently from the polygon and surface pools. Today they initialize the shared prefab asset itself and then clone it, rather than initializing each new pooled instance. Line and point visualizers taken from the pool should get their own base initialization, just as polygon and surface visualizers do, and the prefab asset should be left untouched.

The polygon and surface pool factories call UnityEngine.Object.Instantiate on the prefab, then call InitBase() on the new clone and cast the result. The line and point factories put the parentheses in a different place. They call LineVisualizerPrefab.InitBase() and PointVisualizerPrefab.InitBase() on the prefab first, cast that, and pass it to Instantiate. So every time a pool grows, InitBase runs against the shared prefab asset and not the clone. Any state InitBase sets, such as cached component references, probably ends up on the prefab. That state is copied into clones only if Unity serializes it, and it runs again on every creation. The clone itself never gets its own InitBase call, which probably explains broken or missing line and point visuals.

The fix is to move the closing parenthesis so Instantiate wraps only the prefab, matching the polygon and surface lines. InitBase then runs once per fresh instance. I'm not changing the Pool type or InitBase itself. I'm assuming InitBase returns the instance it was called on, so the "as LineVisualizer" and "as PointVisualizer" casts still work; that return type is worth a look. A test should get a line visualizer and a point visualizer from the factory and check that each returned instance has been initialized. It should also check that the prefab asset was not initialized or changed.